The names in the compound file reader and writer do not match the structures they refer to. The accessor called "FAT" returns the DIFAT, the one called "mini FAT" returns the regular FAT, and the real mini FAT sits behind a "mini stream" accessor. The fields carry unclear "sFat" names as well. Anyone who reads or extends the sector-chain code has to keep this shift in mind, and a mistake means following a chain through the wrong table. The names should follow the standard compound file terms: DIFAT, FAT and mini FAT. Reading and writing behaviour must stay exactly the same.

Today the class keeps three sector tables. `difatTable` holds the DIFAT. `sFatTable` is the main File Allocation Table: `ReadFatTable` fills it from the sectors the DIFAT lists. `miniSFatTable` is the mini FAT: `ReadMiniFatTable` fills it from the chain that starts at `header.FirstMiniFatSector`. The accessors are shifted by one level. `GetFatSectors` returns the DIFAT, `GetMiniFatSectors` returns the main FAT, and `GetMiniStreamSectors` returns the mini FAT. The reader code gets this wrong in name only. `ReadStreamBytes`, `ReadStreamBytesLimited` and `ReadIntChain` call `GetMiniFatSectors()` to walk regular chains, and `ReadMiniStreamBytes` calls `GetMiniStreamSectors()`. The results are correct, but every call site reads as though it uses the wrong table.

I want each name to say what it holds. The fields become `fatTable` and `miniFatTable`. The accessors become `GetDifatSectors`, `GetFatSectors` and `GetMiniFatSectors`, each returning its own table, and `GetMiniStreamSectors` goes away. The summary comment on the FAT field drops its stray "S". In the DIFAT loop, `currentFatSectorId` becomes `currentDifatSectorId`, because that loop walks DIFAT sectors, not FAT sectors. The writer gets the same treatment. Its fields become `m_Writer` and `m_LastSector`, since the latter is the single counter every sector in the file is handed out from. In `WriteDocFile` the calls should be named for what they write: the directory, the allocation, and the FAT. Before I rename those calls I need to look at the writer and confirm that `WriteDirectory` and `WriteFat` do the work the old calls did, in the same order. Otherwise the output layout could change without anyone noticing.

I could take a softer route and keep the old accessors as thin aliases next to new ones, or comment the mismatch and leave the names alone. Either way the misleading names stay in use and new code keeps copying them. I prefer a clean rename. It has a real cost, though. Two of the new names, `GetFatSectors` and `GetMiniFatSectors`, already exist with a different meaning, and both return `SectorTable`. Any caller I miss still compiles but silently reads a different table. Only the removal of `GetMiniStreamSectors` produces compile errors.

That risk decides what else I do. I have to search the whole project for every use of `GetFatSectors` and `GetMiniFatSectors`, not only the reader methods I know about. In each place I check which table the code really needs and move the call down one level. Code that wanted the DIFAT moves to `GetDifatSectors`. Code that called `GetMiniFatSectors` for regular chains moves to `GetFatSectors`. `ReadMiniStreamBytes` moves to `GetMiniFatSectors`. I also have to check the writer's chain-linking and FAT-building code, which probably reaches these tables through the same accessors.

The header values in `WriteDocFile` must keep their sources: `FatSectorCount` comes from the FAT table, and `DifatSectorCount` and `FirstDifatSector` come from the DIFAT table. Only the field name changes there. The DIFAT loop must keep its guards exactly as they are: stop on `EndOfChain` or `FreeSector`, reject a sector seen twice, and overwrite the last id of each sector with `EndOfChain` after reading the link.

A test should make a missed call site fail loudly. It should read a file with a stream above the mini stream cutoff, a stream below it, and enough FAT sectors to need a DIFAT sector, then check the bytes of both streams. It should also check that each accessor returns a table of the expected kind, for example that the FAT's length matches `FatSectorCount` times sector size divided by 4. A write-then-read round trip should confirm the output layout and header fields have not changed.